After an update to a build with fewer mediation adapters, the ad mediation adapter lookup can crash. The stored PlayerPrefs index may point past the end of this build's adapter list. Any stored index should still pick a valid adapter, so that ads keep working after updating.

Right now the getter reads the stored index with PlayerPrefs.GetInt(kMediationType, 0). It uses that value directly as mediationTypes[index] and passes the result to Activator.CreateInstance. The value is written once and kept across updates. A player whose earlier build had two adapters can therefore carry an index of 1 into a build with only one adapter, and the lookup throws an out-of-range exception. The comment also hints at a draw of exactly 1 mapping to one slot past the end. I want every stored value to land in range.

I could re-pick the adapter and overwrite the pref, but reducing the index modulo mediationTypes.Count is smaller and still deterministic. A negative stored value would still break under modulo, though nothing I see writes one. The test should set "DalmevanAds_MediationType" to 1 with one adapter present and check that the banner still shows.